In the table setup code, the brightest lamp material sits in a local called `dotBright`. That name no longer fits what the material is for, since it gets assigned to the lamp controller's `LightBright` slot. It should be named to match its siblings `lampOff` and `lampOn`, so the lamp setup reads consistently. Behaviour must not change.

In the table builder, three emissive materials come from `lampBase`: `lampOff`, `lampOn` and a white, strongly glowing one stored in `dotBright`. Every renderer in `lamps` gets `lampOff`. Later the blackjack component receives `LightOff = lampOff`, `LightOn = lampOn` and `LightBright = dotBright`. The "dot" prefix breaks the pattern and suggests some separate dot element, when this is really the bright state of the same lamps. I am renaming it to `lampBright`. That matches the other two locals and echoes the `LightBright` field it feeds.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it. Only the declaration and the single assignment to `bj.LightBright` need updating. The `Emissive` arguments stay as they are: white colour, `Glow * 4f` intensity. A related set of renames in other files follows the same idea. No new test is needed beyond the build compiling and the bright lamp state still showing the white high-glow material.